On the staff review page, the contributor's session value and the content table cells are written straight into the page, so stored text containing angle brackets or ampersands turns into markup instead of showing as typed. Submitting a review with no upload dates listed fails, and a date matching no content still tries to record a review. Users should see the text as typed and a clear error message instead.

Today Page_Load writes Session["Cont"] directly with Response.Write, and the table loop puts each reader.GetValue(i) other than column 4 into a TableCell's Text unchanged, so any markup in stored values is interpreted by the browser. I'll HTML-encode both so they show literally, matching what I'm doing on the sibling pages. In the submit handler, Convert.ToDateTime(UploadedAt.SelectedValue) runs even when the drop-down is empty, which probably throws. I'll check UploadedAt.Items.Count first, and if it is zero, register the page's ErrorMessage script and return. The connection object already exists at that point but has not been opened, so returning early leaves nothing open.

After the lookup loop, Content_id stays -1 when nothing matches, yet addReview is called anyway, while the lookup connection is still open. I'll close con first. Then, if the id is -1, I'll show the error; otherwise I'll call addReview. I'm keeping the trailing Response.Write of the id. A test should check three things: an empty drop-down shows the error without an exception, a non-matching date records no review, and content containing tags renders as plain text.